The test for the search-history window (frm検索履歴表示) opens it modelessly, not the way Ctrl+F1 does, so it never checks what the modal dialog really returns. The 選択 button also carries a fixed OK result, so the dialog can report OK even when nothing was read from the chosen row. 選択 should return OK only after the household's row has been read, and the test should prove that as a user sees it.

Today the test calls log.Show(), pumps messages with Application.DoEvents(), sets dgvSearchInfo.CurrentCell on the FAMILY row, clicks btnSelect and checks log.DialogResult. Because btnSelect has a designer-set DialogResult, the form's result is probably set to OK by the button itself, before or whatever btnSelect_Click does. So the assertion passes whether or not the handler reads the row. In the constructor, right after InitializeComponent, I will set btnSelect.DialogResult to None. Then btnSelect_Click alone decides the result, once it has the chosen row and has put the household code in Tag.

The test must drive the real modal path. I assert on the value ShowDialog() returns and do the user's steps in a Shown handler: pick the row whose 世帯コード equals FAMILY, then PerformClick on btnSelect. mCloser probably dismisses stray modal windows, so I stop it before opening the dialog, or it could close the form before the row is chosen. I restart it just before the click so that any message box the click raises still gets dismissed. The test should pin down that ShowDialog returns OK, that CLng(log.Tag) equals FAMILY, and that mMessages stays empty.